In three-ball mode the winner is decided the wrong way round. The player who needed the most shots is declared the winner. Three-ball should reward whoever clears the balls in the fewest shots. Ties should still make every tied player a winner.

Threeball_SetWinnersByLookingAtScores walks through the players. It tracks a running best, highestScoreYet, which starts at 0, and promotes any player whose threeballShotCount is greater. Equal counts join slotsWithHighestScore. So with counts of 4 and 7, slot 2 wins. That is backwards for a game scored by shots taken, where fewer is better. The fix is to invert the comparison and make the best value a minimum. That means starting the running value at int.MaxValue rather than 0, since a 0 seed would never be beaten by a lower count. The tie branch can stay as it is, so 5 and 5 still give two winners. The variable names keep saying "highest", which is misleading but harmless. The doc comment needs to describe the new rule.

Edge case: a player with a count of 0 now wins. Whether a count of 0 can stand for "never played" still needs a look. A test should check that 4 and 7 make slot 1 win, and that 5 and 5 give two winners.